The application configuration code builds some relative paths with hard-coded backslashes, such as "bin\PublicAPI", "Meta\Model" and "_BuildGen\Model". On systems whose directory separator is '/', assemblies in the PublicAPI folder are not found, and rule matching for generated model files goes wrong. These paths should use the host system's separator so the code works the same across platforms.

When no assembly is found under "bin", the assembly lookup falls back to the literal @"bin\PublicAPI". On a '/' system that is one odd folder name, not a subfolder, so the fallback never hits. The file enumeration replaces BuildGenFolderName, a const @"_BuildGen\Model", with @"Meta\Model" before asking dir.Rule.Use. The file strings there are probably built with the system separator, so on such a system the backslash form never matches, the replacement does nothing, and the rule sees the wrong path. I'll build all three with Path.Combine. That gives "bin/PublicAPI" on Linux and "bin\PublicAPI" on Windows, so Windows behaviour should be unchanged.

BuildGenFolderName can't stay const because Path.Combine isn't a compile-time constant, so it becomes internal static readonly. It is internal, so other code in the assembly that uses it in a switch case, an attribute or another const would stop compiling. I need to check for that. Whatever rule strings dir.Rule.Use compares against also need a look, to confirm they use the same separator. A test should put a library only under bin/PublicAPI and check it resolves, and should check that generated-model files are filtered by their Meta/Model rule.